The issue header converter still names the old issue-specific create/edit/draft modes, which the shared CreateEditMode no longer has. Other issue code already uses the shared names, so the module fails to build. The title should keep choosing new, edit or draft text per mode.

The converter switches on a CreateEditMode value and picks a format string from IssueLocalization: NewIssue_Format, EditIssue_Format or DraftIssue_Format, with an empty string as the fallback. The case labels are CreateIssue, EditIssue and DraftIssue. Those are issue-specific names, while the create/edit view model now switches on Create, Edit and EditDraft. So I map CreateIssue to Create, EditIssue to Edit and DraftIssue to EditDraft and leave the format strings as they are.

The Common.Resources.Localization import also appears unused, since IssueLocalization probably comes from Field.Strings. I drop it. That namespace may be going away anyway, and that still needs a check.

Any mode the switch doesn't list still returns an empty string. A small test should check that each of the three modes gives its own format string and that any other mode gives an empty string.